The profile's recent-games entry shows how long the player lived and nothing else. Opening an entry's detail should tell the player what happened to them in that match. It should name who killed them: a rival user by nickname, or a wild animal by its localized name. It should also show the weapon they wore, the items in their bag, their weapon mastery and grade, the icon of their main perk, and, for a death to an animal, the damage they dealt it. All of this should come from the battle history the server keeps, so the profile tells the real story of the match.

Today the profile test only wins a match. It wears the last rival down to one health, kills it, goes through GameWinEffect and the result screen, and checks Label_Time in the first UIL_Profile_RecentGamesItem against playTimeSeconds from the single battle history. That is the only fact the recent game shows. To cover a killer, the player has to die, so I am turning the scenario around. The player is set to one health instead of the rival, strikes the rival, and falls. The test then presses GameOverEffect/Button once that panel's alpha reaches 1, instead of the win effect. The season review part stays as it was. I expect the same counts of 1, 1, 2, 1 and 1, because the attack, the meeting, the two searches, the move and the potential all still happen. The test will show whether that holds now that the match ends in a loss.

The history probably does not record a killer or a loadout yet. The server has to store the killer's type and identity with each battle history. It also has to store the worn weapon, the inventory, the mastery and the perks. The UnitType enum, which only has MONSTER now, gains PLAYER so a death can point at either kind of unit. I am choosing a kind plus an identity over a free-text cause of death. That way the client can localize the line as "유저 {0}에게 사망" for a user or "몬스터 {0}에게 사망" with the monster's Name entry.

The recent-games item needs a detail state, opened with Btn_Default, under a Selected child. That child holds Label_DeathLog, Grid_Equipment_Big, Grid_Bag_Big, Label_Proficiency and Label_WildlifeAttackVolume. The collapsed row keeps a small Grid_Equipment and a Sprite_Perk. The path to the row is long and every recent-game assertion uses it, so I am pulling it into a Row constant. The steps from the result screen to the opened detail are the same in both scenarios, so they go into a shared RecentGame helper. A small Icons helper collects the textures named Texture_Icon inside a grid and returns their texture names.

The death-to-a-player test should pin down several things. The death log names the rival's nickname. Both equipment grids show just "ItemIcon_" plus the weapon's item. The bag grid matches me.Inventory in order. The proficiency line reads the localized "숙련도" label, then two spaces, the BLADE weapon type name, a space, and the E_PLUS grade name. The perk sprite matches the main icon of the first perk. The expected BLADE and E_PLUS are probably the starting character's mastery in this setup. I still need to confirm that against the character data rather than assume it.

A second test covers death by wildlife. The player takes the battle stance and is checked to reach Stance 2. It is set to one health, searches until it meets the single monster in its area, and strikes it. The detail must name that monster's class and show the damage dealt to it as MaxHealth minus Health, cast to int. The damage line only matters for an animal death, so the first test does not check it.

The team mode uses the same Label_DeathLog for a different purpose. There it reads assists and deaths. The team test is being extended for that: the player gets one death, and its detail reads "도움 : 1\n데스 : 1". The history summary now reads 01 for the other team, since the player's death counts toward their score. The detail renderer has to branch on the mode so the two formats do not collide.